Weapon fire timing and the randomized spread both misbehave. The check for whether enough time has passed since a weapon last fired ignores whole minutes, so a long pause can count as a short one and wrongly hold back a shot. Separately, a randomized spread aimed where the angle wraps, such as straight left, can send shots far away from the aim instead of within the spread around it. The delay should be measured on the true time since the last shot, and a randomized spread should stay around the aim in every direction.

Every firing method in this weapon manager, the plain fire with its bypassFireDelay option and each of the spread variants, gates on the same test: a zero m_fireDelay, a never-fired m_lastFired of TimeSpan.Zero, or the time since m_lastFired reaching m_fireDelay. That time is rebuilt as the Seconds component times 1000 plus the Milliseconds component of the TimeSpan. Those are components, not totals, so minutes, hours and days drop out. At 61.5 seconds since the last shot the check sees 1500 ms; with a fire delay above that the weapon stays blocked until the seconds component climbs again, even though far more than the delay has passed.

The fix for that is to compare TotalMilliseconds of the same difference against m_fireDelay. It is a double and m_fireDelay is an int, so the comparison still works without a cast. I could pull the whole condition into one shared helper, since it repeats six times, but I'd rather keep this narrow and touch each copy in place; the expression is short once it uses the total, and the bypass flag only exists on one method. The comment about minutes being dropped goes, leaving only the note that a zero m_lastFired means never fired.

The second problem is in FireSpreadRandomized. It takes the aim angle from the velocity, then wraps the low edge (aim minus half the spread) and the high edge (aim plus half the spread) separately with Shared.WrapAngle. Aimed straight left the aim sits on the wrap point, so the low edge lands near plus pi and the high edge near minus pi, and low ends up greater than high. The existing comment admits RandomBetween just gets them as they stand; in practice the shots can come out spread over the wrong side of the circle rather than inside the half-spread around the aim.

Swapping the edges when they come out reversed would be the tempting patch, but that picks from the complementary arc, which is exactly the wrong range. Instead I keep the wrapped low edge and set the high edge to low plus spreadAngle, so the range is always one contiguous interval of the right width. The high edge can then sit past pi; the angle is probably only fed into sine and cosine to build the shot velocity, so an unwrapped value should give the same direction, though I want to confirm nothing downstream assumes a wrapped angle. The summary and inline comment on the method get rewritten to describe the contiguous range.

Edge cases: a spread of zero gives low equal to high, which is fine. The other spread methods step from the aim by increments rather than wrapping both edges, so they don't share this bug. A non-positive shotsToFire is already handled by the catch in the spread methods and I leave that alone.

For a test, I want to fire FireSpreadRandomized straight left, velocity (-100, 0, 0), with four shots across half a radian, after clearing m_lastFired so the delay does not block it, then collect the weapons whose state changed and check each velocity lies within a quarter radian of straight left, measured with Atan2 of the absolute Y against negative X. The test must restore m_lastFired and each weapon's state and activate timer afterwards, since it runs against the live game's pool. Pinning the fire-delay fix would mean setting m_lastFired more than a minute back with a delay above the leftover seconds and checking the shot goes out.